The generated RMI stub classes fill their calls with redundant explicit casts. They cast `null` argument arrays to `(object[])`, and elsewhere they cast `this` to `java.rmi.Remote` or `RemoteObject`. These casts make the stubs noisy and inconsistent with one another. We want the stubs cleaned up so they read uniformly, with no change to how any remote call behaves.

In this stub, getDomainCoordinateSystem and getDomainDimension call `@ref.@invoke` on the useNewInvoke path. Each passes `(object[])null` as the argument array, plus a per-method hash: 7322877156037146044L and -7816742037542335653L. The cast on null adds nothing. If `invoke` has only one overload taking an object array in that position, a bare `null` binds to the same parameter. All but one of the sibling stubs in visad.cluster already pass bare `null` for these calls, and they are also dropping the casts on `this` for `invoke` and `newCall`. So I'm bringing this file in line with them.

The change is limited to the `(object[])null` casts. I keep the `(java.rmi.Remote)(object)this` receiver cast here. The double cast through object suggests the compiler may not see an implicit conversion in this class, so I need to check before touching it. The hashes, operation numbers and result casts stay as they are. Overload ambiguity is the main risk: if another `invoke` overload could accept null there, the build fails. That makes compiling the project the real check. A test should confirm that both methods still return the same CoordinateSystem and int over the new invoke path.